Saving a note fails when a "textdata" folder exists beside the executable but not in the working folder. The note's text is lost instead of being written. A note saved with "保存して閉じる" should always land in the working folder's textdata, wherever the executable sits.

The folder check in IOtools tests whether Path.Combine(ExePath, folderName) exists, but it creates the plain relative folderName. When the two locations differ and only the executable's copy exists, the check passes and nothing is created. The write that follows, probably into the relative folder, then fails. I could make creation use ExePath too. But memos are loaded from and written to the relative path, so that would silently move where user data lives. I'd rather check the same relative path that gets created. Separately, the startup loop calls Directory.GetFiles on textDataFolderPath even when creating it failed, so I'll guard it with an existence check.

The test needs a textdata folder beside the executable, and it must remove that folder afterwards only if the test created it. It starts the form, then deletes the working textdata so the folder is missing at save time. It opens QuickNote, appends "kept", clicks 保存して閉じる, and asserts that the single memo file ends with "kept".